The player-vitals validation repeats the same numeric limits as bare literals in many places: condition durations capped at 3600 seconds, level at 1000, freeze stage at 4, cause-of-death text at 64 characters, satiation at 32 entries. Some of these also appear in a second validator and in the wire codec. If one copy changes and another doesn't, the sender and receiver will disagree on what is valid and reject each other's data. Each limit should be defined once and shared by every check and its error message. Accepted values and message text must stay exactly as they are now.

Right now the validator checks each field against an inline number and then writes that same number again into the failure reason. FluDuration, FluOnset, SicknessDuration and FireDuration go through InRange with 0f..3600f. Level uses 0f..1000f. FreezeStage is rejected when it is above 4. CauseOfDeath fails when its length is over 64. A non-null m_satiation fails when it has more than 32 entries. Every limit appears twice in its own check: once in the comparison and once in the reason string. The real problem is wider than this file. The cause-of-death check with 64 is repeated in another validator, and the codec has its own 24, 16 and 8192.

I'll move these limits into one shared PlayerVitalsLimits class. The fields are MaxConditionSeconds, MaxLevel, MaxFreezeStage, MaxCauseLength and MaxSatiationEntries, next to MaxEffectSoundLength, MaxReportEntries, MaxEffectEntries and MaxPayloadBytes for the other files. Each check here then uses the shared constant in both the comparison and the message. I could have added private constants local to this file, which would fix the duplication inside it. That still leaves the other validator's 64 and the codec's limits to drift, though, and keeping encode and decode in agreement is the point of this work. One shared home works for every call site.

I'm keeping the target temperature range of -100..100 and the freeze_progress range of 0..1 inline. Temperature is the only signed range and is compared directly rather than through InRange, as the comment says. The 0..1 for progress is a normalised fraction, not a tunable cap. Pulling those into constants would add names without removing any real duplication.

The types need care because the messages are built by string concatenation. The old code appended 3600f and 1000f as floats and 4, 64 and 32 as ints. The condition-seconds and level constants should be floats so InRange keeps receiving floats. The count and length limits should be ints so the comparisons against Length and FreezeStage stay integral. With those types every message should still render the same digits, such as "0..3600" and "超过上限 64". The null check on m_satiation doesn't change, so a missing array still skips the entry check. In the codec, several error strings still spell out 8192, 24 and 16 literally. Those probably need a look so they use the constants too, otherwise that text can still go stale.

Tests should pin the boundaries for each constant. A duration of exactly 3600 passes and anything just above fails. Level 1000 passes. FreezeStage 4 passes and 5 fails. A 64-character cause passes and 65 fails. 32 satiation entries pass and 33 fail. Each failure reason should keep its current field name and range text. A cross-file test would also help: cause-of-death limits in both validators and entry caps on both the encode and decode sides of the codec should all come from the shared values. Then a later change to one limit moves every check together.